Moving the rarity and difficulty enums into the ModCore library that mods build against has left the item resource class failing to compile. Inside that class, the bare default "Common" rarity no longer resolves to the enum value, the materials serialization line uses a join overload that may not exist in every target profile, and an unused job-system import pulls in a dependency the library should not need. Resources and their serialized form should behave exactly as before, and call sites that build a resource should be able to leave the type id off when looking up its resource key.

ResourceBase has a property named RarityTier whose type is the nullable RarityTier?. It also uses the bare expression RarityTier.Common in three places: the initializer of RarityTierForSpecificItem, the default of the constructor's rarityTierForSpecificItem parameter, and the rarity argument the copy method passes when it builds a new ResourceBase. With the enum now declared in ModCore, I expect the simple name RarityTier inside the class to bind to the property. The usual rule that lets a member share its type's name probably does not help here, because the property's type is Nullable<RarityTier>, not the enum itself. That would make RarityTier.Common look up a member on a nullable value, which fails.

The smallest fix that leaves behaviour alone is to write ModCore.RarityTier.Common at those three sites. I could rename the property instead, but other code probably reads RarityTier on resources, and a rename would spread the change well past this file. A using alias would also work, but it would hide which type is meant, and the fully qualified name is clearer at the few places that need it. The default stays Common in all three spots, so existing resources keep the same rarity.

For the serialization in GetObjectData, string.Join(',', …) depends on the overload that takes a char separator, and I'm not sure every profile this now compiles against has it. Switching to the string "," produces identical output: ids joined by commas, so 3 and 7 still give 3,7, and an empty list is still written as the None id through MaterialItemTypeIds. Saves made before and after must stay interchangeable, and this keeps them that way.

The Unity.Jobs import appears to be unused in this file. Keeping it would tie the library to a package it shouldn't need, so I'll drop it. GetResourceKey gains a null default for typeId, which lets callers that have no material type write a plain GetResourceKey(). The method already handles a null typeId in its fallback name lookup, so calls that pass an id behave as before.

Elsewhere, two UI call sites pass named arguments difficulty: and rarity:, which match no parameter on the constructor. They need to become difficultyToCreate: and rarityTierForSpecificItem:. DifficultyToCreate.NotPurchasable is used unqualified in the constructor default and the copy method, and it still resolves. The DifficultyToCreate property's type is the enum itself, so the same-name rule probably covers it, but I'll confirm that when it builds. I still need to search for other references to RarityTier.Common inside classes that expose a property of the same name.

A test should serialize a resource that has two materials and check that the materialTypeIds value is the comma-joined ids. It should also check that a resource with no materials serializes as the None id. It should confirm that a resource constructed without a rarity, and a copy of one, both report Common for RarityTierForSpecificItem. Finally, it should call GetResourceKey with no arguments and check that it still returns a key with the fallback name.